Cross-section handling for the spiral measurements has two problems. A line in a .cross file that has a position but no point data ("0.5:bad") should be skipped, so only the valid sections are returned. Radii computed per angular sector should come from the first profile point in each sector. Right now the sector radii don't reliably reflect the profile shape.

The cross-section parser reads each line as a position, a colon, then the profile points. A line like "0.5:bad" has a position but nothing usable after it. My guess is it currently throws or leaves an empty entry under key 0.5. I want `CrossSectionParser.Parse` to drop such a line and still return the valid ones. A test should write the bad line followed by a normal `Profile(1.5, …)` line and check that the keys are exactly { 1.5 }. That confirms one bad line doesn't spoil the file or leave an empty section behind.

For `SpiralloCalculations.GetRadii`, I need to check how a sector's representative point is chosen. It should be the first point whose angle falls in that sector, not some later or averaged one. I'll test with an ellipse 0.3 wide and 0.1 high, sampled every 10 degrees starting at 5. With 4 sectors, each begins at a multiple of 90 degrees, so the first points are indices 0, 9, 18 and 27. The test should check `filled` is true and each radius matches that point's distance from the centre to three decimals. The 5-degree offset keeps points off the sector boundaries, so the test isn't about boundary handling.